The lidar data chart control has several handlers that do nothing. Changing the heatmap's title or unit leaves the signal profile's value axis label as it was. When the raw data changes, the vertical cursor keeps its old position and is not re-snapped to the new samples. Picking algorithms in the selector redraws the graphs, but the control's own selected-algorithms value is not updated, so views that read it request the wrong data. Ending a load leaves the selector disabled and the long operation still running. All of these should work as expected.

In this control, OnHeatmapTitleChanged, OnHeatmapUnitNameChanged, OnRawDataChanged and OnEndLoading are all empty. The OnLoading comment also points at OnLoadingCaculatedDataEnd as the method that re-enables the selector, but the loading pair is OnLoading and OnEndLoading. The result is a stale value-axis label, a cursor that never re-snaps, and a UI that stays locked after a load. I'll put HeatmapTitle straight into txtCurvePlotHorizontalAxis. The unit goes into txtCurvePlotHorizontalAxisUnit wrapped in parentheses, or as an empty string when the name is null or empty, so no bare "()" shows up.

For the cursor, the snapping is probably done in the vertical cursor's value logic. Setting plot.VerticalCursor.Value to itself should make it snap again to the new samples; that still needs checking, because if the cursor ignores an assignment of an equal value, nothing will happen. DataChanged may be raised off the UI thread, so I queue the assignment with Dispatcher.BeginInvoke rather than touching the plot directly. This matches what SectorDataGraph now does for its own reload. OnEndLoading reverses OnLoading: it calls plot.EndLongOperation, re-enables algrithmSelector, and calls _graphMaker.EndMakeGraph. I'll correct the comment to name OnEndLoading.

In algrithmSelector_SelectedAlgrithmsChanged I also copy the selector's value into SelectedAlgrithms after MakeGraph runs. HorExtCoeffDataView now ORs SelectedAlgrithms from both of its charts and subscribes to SelectedAlgorithmsChanged. That event is probably raised by the SelectedAlgrithms property's change callback, which I should confirm. Tests should check four things: the axis text for a title and for an empty unit; the selector being enabled again after OnEndLoading; SelectedAlgrithms matching the selector after a change; and the cursor being re-snapped after a DataChanged raised on a background thread.